When a user adds a device from the sync manager, any device picked in the add-device dialog is linked straight away. A device found on the network, an iPhone or a wireless Android device, should be linked only after the user enters the code that device displays. This confirms the user is pairing the device they actually hold. Devices attached another way should still link with no extra step, and cancelling or giving a wrong code should leave nothing linked.

Today the add-device path opens SyncSetupAddDeviceForm for the chosen deviceType. If that dialog returns OK with a non-null SelectedDeviceTarget, it calls TryLink with the wallet path and Direction.Bidirectional and then refreshes the list. Nothing sits between choosing a network device and linking it. I want one more condition in that same if-statement, so that a failed or cancelled code entry skips TryLink. RefreshLocations still runs afterwards either way.

I'll put the check in a small helper, AuthorizeDevice(target, deviceType). It returns true at once unless the target is an IPhoneTarget or an AndroidWirelessTarget. Those two are the network-discovered kinds; wired devices keep their current behaviour. For the network kinds it shows SyncSetupEnterAuthorizationCodeForm and returns true only when the dialog result is OK and AuthorizationCodeValidated is set. Relying on OK alone would let a dialog that closes with OK but unvalidated slip through. I still need to check that form's constructor signature and that the validation flag is set where I expect. Keeping the type test in one helper beats scattering it across callers, and it makes adding another wireless type later a one-line change.

A test should pin down three things. Wired targets link without any prompt. Network targets link only after a validated code. Cancelling the code dialog, or closing it unvalidated, adds no location. I'll also extend the header comment to mention the code step.